In FS1200, the DS1201 dialog that opens for the selected prescription number is never disposed after it closes. Opening it again and again leaves form resources behind. The dialog should be released once it is done, on the normal path and when an error is thrown, and the data-reload behaviour should stay as it is.

Right now the handler builds a new DS1201 from m_strRiyousyaCD, m_strTaisyoDate and the selected value of cmbSyohosenNo. It passes it to ClientDefines.c_frmParent.SetDialog, reads dlg.isUpdate, and calls LoadTaisyoDateData when that flag is true. Nothing disposes the form afterwards. A form shown modally is not disposed automatically when it closes, so each time the handler runs, another set of window handles and controls waits for finalization. I assume SetDialog shows the dialog modally and returns once it closes, because isUpdate is read straight after it. I still need to check that.

Wrapping the dialog in a Using block fixes this with the least change. Disposal also runs if LoadTaisyoDateData throws before the surrounding Catch handles it. A Finally with an explicit Dispose would do the same but reads worse. isUpdate is read inside the block, before disposal, so the reload logic does not change. Other places that open dialogs through SetDialog probably need the same fix. A test should check that the dialog is disposed after the handler runs, and that data reloads only when isUpdate is true.